The patient entity has no way to say that a patient is unidentified, although the client marks such patients through a special-case flag. Its OMS policy property is also typed as the wrong entity class. Server code needs both to be correct when handling patients.

Right now the OmsPolicy getter on the patient casts the linked object to POLICY, but the attribute pOmsPolicy links an OMS policy. So the property should return and accept OMS_POLICY. Otherwise the cast probably fails at run time, or callers cannot reach the OMS-specific members. I will retype both the getter and the setter. Then I still need to check the callers that read OmsPolicy as a POLICY and fix them to match.

For the unidentified patient, the client's special-case list has a seventh item that sets the SpecialCase mask to 64 and clears it back to 0. I will add UnidentifiedPatient, which tests bit 64 rather than checking for equality with 64, so it keeps working if other bits are ever combined with it. A null SpecialCase gives false. A test should pin down these cases: null gives false, 0 gives false, 64 gives true, and 64 combined with another bit still gives true. A value without bit 64 should give false.